Updating an imovel from its DTO crashes when the object already holds two or more counterparties or explorations that have not yet been saved, because they all still have Id 0. Users who add several entries before saving cannot update the record. The update should succeed, and saved entries should still be matched by Id as before.

Right now the update method builds contrapartesAtuais and exploracoesAtuais by calling ToDictionary keyed on Id over the current Contrapartes and Exploracoes lists. Unsaved items all carry Id 0, so as soon as two of them sit in a list, ToDictionary throws on the duplicate key and the whole update from imovelDTO aborts. The existing comments already admit this. Those dictionaries exist only so that entries arriving from the DTO can be matched back to existing instances, and an unsaved item is never reused that way. So excluding it from the lookup costs nothing.

I'll filter to p.Id > 0 before keying, in both places. The alternative, grouping by Id or using a lookup, would be heavier and would still wrongly treat all the 0s as one item. The null branches stay as they are, even though they can never be taken, and I'll reword the comments to match. A test should load an imovel with two unsaved counterparties and two unsaved explorations, apply a DTO, and assert that no exception is thrown. It should also check that a saved entry is still matched and reused by its Id. Negative Ids are left out of the lookup too, which is probably fine.